Event IDs are passed around as bare numbers (1113, 809, and many others across the codebase). Nobody reading a vendor's update loop or coin-reward code can tell what event is being polled or posted without looking it up, and typos go unnoticed. Every event reference should use a readable, named identifier, with the same runtime behaviour as before.

In the vendor actor, OnUpdate drains persistent event 1113 under UniqueID into OnPricesChanged. The purchase switch posts 809 after ChangeGold for Kopeks and again after ChangeBodyParts for BodyParts. The comment even has to say "1113 events", which says nothing. The numbers themselves are fine. The problem is that their meaning lives only in people's heads, and the same pattern repeats across menus, combat, buffs, ooze parts and entity systems.

I'll switch every site to named members of a shared DorvinoEvents set. In this file that means PricesChanged for 1113 and ShakeCoinsUI for 809, and the comment gets updated to match. A local constant per file would be the smaller change, but it would scatter the definitions and allow clashes, so one shared table is better. Each member must keep its exact old value and type, because posters and pollers in other files have to keep matching. A useful test checks those values, for example that PricesChanged is still 1113 and ShakeCoinsUI is still 809, so that the event routing stays unchanged.